The first-loading and back-to-main-menu client states still address the music player, resource update, sidebar, action treasure and garden modules through a separate GameModuleID enum. Every other module is addressed through XBModuleDefine. These five should be addressed the same way, so module IDs live in one place.

Right now SClientStateFirstLoading calls the music player and resource update modules and opens the resource update menu. It does this with casts from GameModuleID, GameCallType and GameUI2ID. SClientStateBackToMainMenu unloads the sidebar, action treasure and garden modules with GameModuleID casts too, sitting alongside unloads that already use XBModuleDefine constants. I want each of the five to get a small nested class in XBModuleDefine that follows the existing Define* pattern. They would take IDs 114 to 118, plus an OP_NORMAL_CALL and UI_MAIN of 0 where a call or UI index is needed. I also need to check that those numbers don't collide with existing module IDs, and that they agree with what the enum casts produced.

No module class in this client probably registers under these IDs. I want a doc comment to record that loading one only logs an unregistered module and has no other effect. That way nobody mistakes these for live modules. A check should confirm two things: first loading still reaches the login menu, and the back-to-login and story paths still unload cleanly.